The app crashes when Android recreates the driver location screen, for example after a rotation or after the process is restored from the background. The fragment cannot be rebuilt by the system. The same problem affects the other driver, member and provider fragments. These screens should come back without crashing and still reach their host activity.

DriverLocationFragment has only one constructor, and it takes a DriverHomeActivity. The activity is stored in `context`, and the rest of the fragment uses that field. When Android restores fragments it creates them through reflection with a parameterless constructor. There is none here, so instantiation fails. Even if it succeeded, `context` would stay null. The fix has two parts. I give the fragment an empty public constructor. Then, in OnCreate after base.OnCreate, I fill `context` by casting Activity to DriverHomeActivity when the field is still null. The existing constructor stays, so current call sites keep working unchanged. I could switch everyone to Activity and drop the field, but that touches every usage, so I keep the field.

The same pattern goes into DriverTripSearchFragment, PickupDropInfoFragment and MemberTrackDriverFragment, and into the provider and member profile/search/list fragments, each using its own host type. In ValidateMemberDialogFragment the fallback goes in OnCreateView. ProviderTripsListFragment also takes a `type`. That value is lost on recreation, so the list will probably show its empty state; I still need to look at that. A test should recreate the activity and check that the fragment attaches and `context` is non-null.